Deleting articles from the article list does nothing useful today: the delete action opens an empty placeholder window. Users with the right to delete articles should get a real delete dialog that checks which articles may be deleted, explains why some cannot be, and removes the rest.

The controller behind the delete action currently shows a bare form titled with its own name and deletes nothing. I am reworking it so that it checks the article-delete right, resolves an IArtikelDeleteService from the container through an InstanceResolver, lists the articles in a new view, validates them, and deletes the ones that pass. The service implementation runs on SQL Server. It refuses articles that sit on an uncompleted pick list position or that have stock on a bin under stocktaking.

Because the controller resolves the service by interface, this registration method has to map IArtikelDeleteService to ArtikelDeleteService. Without that mapping the resolve call probably fails at runtime. I register it next to the other services with RegisterTypeInstance, the same way as its neighbours, instead of having the controller construct the service directly. That keeps the service reachable for other callers as well, such as the item conditions' check. A test should confirm that the container resolves IArtikelDeleteService to ArtikelDeleteService.